The swap (medal exchange) screen's code is hard to read because its locals carry names that say nothing. The image-name list is called `i` and indexed by `ii`; in `draw()` the stock count is `j`, its label is `s`, and the two description lines are `s2`. In `loadFile` a local called `data` hides the class field of the same name, and the row counter and output array are `in_up` and `temp`. Rename these so each says what it holds. What the screen draws and how the CSV is loaded must not change.

Right now the constructor builds a string array `i` of four image paths, sizes `img` from its length, and loops with `ii` to load each as "img/" + name + ".gif". The comment above it says the order fixes the `img` slots that `draw()` uses. Having the array called `i` and its index `ii` reads backwards, because `i` is what everyone expects a loop index to be called. I will rename the array to `imgName` and the index to `i`. The list contents and their order stay as they are, so `img[2]` is still the medal image and `img[3]` is still the digit strip that `draw()` passes to `drawImageNumSpace`. I still need to confirm that nothing else named `i` is in scope at that point in the constructor.

In `draw()`, `i` is already the row index and I leave it alone. `j` holds the value of `getStock(i)`, where -1 means unlimited, and it drives both the label and the grey colour for rows that are sold out or not yet unlocked. I will call it `stock`. I will call the label string `stock_s`. `s2` holds the two lines of the item description: it is split with `substring(0,19)` and `substring(19)` when the text is longer than 19 characters, and otherwise the whole text goes in the first slot. I will call it `desc`. The conditions stay exactly as they are: `stock == -1`, `stock == 0 || !isOK(i)`, and `Length > 19`. So the "在庫∞" and "在庫"+n labels, the grey colour (170,170,170), and where the two description lines are drawn all stay the same.

`loadFile` is where the naming does real harm. Its local `string data` shadows the field `data`, which the constructor fills from this same method. Today that is harmless, but anyone reading or editing the method has to check each time which `data` is meant. Renaming the local to `text` removes the shadowing. I also rename `in_up` to `count`, since it counts the rows that were kept, and `temp` to `result`, since it is the trimmed array that is returned. The loop still skips lines that start with "//" and copies the first `count` rows into the returned array, so the output is the same.

I am choosing plain renames rather than restructuring anything, for example pulling the image loading or the CSV parsing into a shared helper, even though other screens repeat the same pattern. The aim is readability with no change in behaviour, and keeping it to renames makes that easy to confirm by reading. Sibling screens that build their image list the same way, or that use vague locals like `tmp` or `item2`, should get the same kind of rename so the code stays consistent. Which of them need it still needs a look.

I also need to check that none of the new local names collide with fields in this class. A collision would mean a local silently hiding a field, which is exactly the problem I am removing from `loadFile`. `stock`, `stock_s`, `desc`, `count`, `result`, `text` and `imgName` probably do not exist as members, but I will check before I settle on them.

No logic changes, so the checks are that the project compiles and that the screen behaves exactly as before. Rows with unlimited stock should show the infinity label. Sold-out or locked rows should be drawn grey but still selectable. A description longer than 19 characters should wrap onto a second line, and a shorter one should leave that line empty. The medal count should appear at its usual place. If a test of `loadFile` exists, it should show that comment lines are dropped and that the returned array length equals the number of rows kept.